When the predictive dialer configuration screen loads a campaign whose time-window fields (HoraI1–HoraI4, HoraF1–HoraF4) are empty in the database, loading fails or misbehaves. A campaign may define fewer than four windows, so those fields are often empty. The screen should open any such campaign and simply leave those time boxes blank.

The routine that fills the form from a campaign object `ca` copies the intentos count and the Desde/Hasta dates, then assigns `ca.HoraI1`–`ca.HoraI4` and `ca.HoraF1`–`ca.HoraF4` straight into the text boxes. The dates are guarded with IsDate, but the time fields are not. When a window is unused, those values probably come back as DBNull from the database, and assigning a DBNull to `Control.Text` does not yield an empty string. That breaks loading the campaign, or the form afterward. The fix is to pass each time value through `NoNulos`, which the project already uses to turn nulls into empty strings.

I am not changing how the campaign object is read, because `NoNulos` at the point of display is the pattern used elsewhere, and the other fields stay as they are. The `txtExtens` assignments look like they have the same risk and still need a check. A test should load a campaign with only HoraI1/HoraF1 set and confirm the form opens with the other boxes empty.